The skateboard deck gets a 2048×2048 texture as soon as the scene wakes, even when nothing is ever drawn on the deck. That wastes memory at startup. The texture should only be created when the deck is actually used, and the default size should be smaller.

Right now `Awake` checks whether `deckRenderer.material.mainTexture` is a `Texture2D`. If it is not, it allocates a square texture of `deckTextureSize`, which defaults to 2048. Reading `.material` also gives the renderer its own material copy, and all of this happens whether or not any design is ever placed on the deck. I want the creation deferred. The cleanest way is to keep the name `deckRenderer` that callers already use, make it a read-only property over a private serialized `_deckRenderer`, and have the getter create the texture on first access. `Awake` should touch only `_deckRenderer.transform`, so it doesn't trigger creation. I'm also lowering the default size to 1280.

Other things need a look. Any code that assigns `deckRenderer` will no longer compile. Renaming the serialized field probably drops the existing scene reference, so the inspector slot needs checking. An inspector-set `deckTextureSize` will still override the new default. A test should pin down that no texture exists after `Awake`. It should also check that the first `deckRenderer` access creates one of `deckTextureSize`, and that later accesses don't replace it.